RIFF chunks are currently described as pure containers with no data of their own. As a result, the 4-byte form type that follows the RIFF size is read as if it were the start of a child chunk. Every RIFF format table should say that RIFF keeps its first 4 bytes as its own data, so that nested sections parse correctly.

In this class, RIFF is registered twice: once in the collection-initializer table as RiffSectionInfo(true), and once in the Add-based dictionary as RiffSectionInfo(hasSubSection: true). Neither passes a data length. Elsewhere in the project the same entry is written as (true, 0), so I take the default to be zero. With zero, the reader probably treats the 4-byte form type right after the RIFF header as the tag of a child chunk. That throws off every child offset that follows. A comment in another table describes LODE as the one container that keeps its first 4 bytes as Data and reads the rest as child chunks. RIFF needs that same treatment, with dataLength 4.

I'll pass 4 explicitly in both places here. I could change the constructor default instead, but that would silently affect every container. The same RIFF entry also has to change in each reader and format table in the other files, and the LODE comment should be reworded because LODE is no longer the only such container. A test should parse a small RIFF file and check two things: that the RIFF section's Data holds exactly the 4 form-type bytes, and that its first child starts right after them.